Two problems with the Game Center leaderboard and challenges. After loading the global leaderboard, reading back an entry returns friends-only results, so the global ranking screen shows the wrong players or nothing at all. Also, challenging a friend on an achievement sends a leaderboard challenge instead of an achievement challenge, so the friend gets the wrong kind of request. Reading scores should return whichever leaderboard was last requested, and achievement challenges should go out as achievement challenges.

Today LoadFriendScore and LoadGlobalScore each call GameCenterManager.loadScore with their own collection type, friends-only or global. GetScre, though, always asks loadedLeaderBoard.GetScore for GCCollectionTypeFriendsOnly, whichever load ran. So after a global load the lookup reads the friends slot. My fix is to remember the collection type of the last load in a private static field, set in both load methods, and pass it to GetScore. I prefer this to adding a collection parameter to GetScre because every caller would have to change and keep track of which list it asked for. One edge case: if GetScre is called before any load, the field holds the enum's default value. That is probably not meaningful, but the leaderboard would be empty then anyway. LoadedScore and loadedLeaderBoard handling stay as they are.

ChalangeAchievement takes an id from TEST_ACHIEVEMENT_ID but passes it to issueLeaderboardChallenge. That is simply the wrong call. It should be issueAchievementChallenge, with the same id, message and friend id. A test should call ChalangeAchievement(0, "friend1") and check that the recorded GameCenterManager call is issueAchievementChallenge with the achievement id for index 0, the friend, and the message. Another test would be worth adding to check that GetScre after LoadGlobalScore reads the global collection.